The service implementation file mixes several web-facing operations (the client points balance lookup, the inventory-with-resources page, the inventory-by-stock list, the paged document-header search for the web, and the ChatGPT text answer) in among unrelated interface regions. These methods belong with the other web-endpoint plumbing of the same service class, next to the OPTIONS request handler, so they can be found and maintained in one place. Move them there without changing any signature or runtime behaviour. Clients calling these operations must see exactly the same results and failure values as today.

In this file, `SaldoPuntosGet`, `GetExistenciasPorInventariosMasRecursos`, `VInventariosByExistencias`, `EncabezadosFindByWeb` and `GetAnswerFromChatGpt` each sit under their own region (IZSR_ClientesPuntos, Recursos, Pedidos inventario, MovsColectivos, IA). Each one is a thin wrapper that creates `new Common()`, forwards the call, and on any exception logs through `Log.Error(Log.GetMessage(e))`. After that the failure value differs: `SaldoPuntosGet` returns 0, the two `KeyValuePair` methods return a default pair with Key 0 and a null list, and the other two return null. These wrappers sit beside others such as `GetClientesPuntos` and `GetImageFromChatGpt`, which I'm leaving where they are.

The need is organisational. I want these five in the part of the class that already holds `HandleOptionsRequest` in the same `Lansazo.WcfService` namespace. I'm treating both files as halves of one partial service class, but I still need to confirm that the class name and `partial` modifier match. If they don't, the methods would land on a different type and the contract implementation would break. I'll move the bodies verbatim, including the XML doc on `SaldoPuntosGet` and the comments explaining the default-pair fallback and the null conversion of empty `bodega`/`idLista` via `EsNuloOVacio`/`A_Int`. Rewriting them, for example to throw `FaultException` the way some other wrappers in the service do, would change what clients receive on error. That is out of scope here.

After the move, the methods must exist only in their new location, or the compiler reports duplicate members. The region markers here (Recursos, Pedidos inventario, MovsColectivos) become empty. I'll leave them so the file's layout stays recognisable, even though they hold nothing now. The destination file needs the usings for `KeyValuePair`, `List`, `Log`, `Common`, the result types and the `EsNuloOVacio`/`A_Int` extensions. I need to check that it has them, because the current file probably brings them in through its own using directives. The interface declarations themselves don't move. Other methods landing in other service files alongside this are unrelated to these five.

A test should pin down behaviour, not location. Each of the five operations should still be callable through the service contract with the same signature. On a forced failure, `SaldoPuntosGet` should return 0, both paged methods should return Key 0 with a null Value, and the other two should return null. An empty `bodega` or `idLista` should still reach `Common` as null rather than 0.